The employee tables now have one more column, placed just before the four date columns. Test fixtures that insert employee rows by position no longer match the table shape, so those inserts fail. The data-comparison test needs its new-employee row to load again.

This data-comparison test archives the current tables, then changes them. It deletes employee 3, moves employee 2 to department 2, and inserts employee 4, 赵六, into employeefix. That insert gives values by position: 13 leading values, then four dates. The table has gained a nullable column between the last '' value and the first date. So the value count no longer matches, and the insert probably fails before the comparison ever runs.

The fix is to put NULL in the new position and keep the dates in their order. Naming the columns in the insert would be sturdier, but every other fixture writes these inserts by position, including the EmployeeFixHis and EmployeeFix ones in the other suites that need the same NULL. Staying consistent keeps the fixtures easy to compare against each other.

NULL fits because nothing in this test depends on the new column. Any other positional inserts into employeefix or its history table still need a look.

The test should still report employee 4 as added under department 2, next to the deleted and moved employees.